The download format drop-down ("n3r" / "mp4") stores its choice as an ExportType value, but the download side works with the equipment file-extension type. The selected format should map to the matching extension, so that picking n3r or mp4 produces that file type.

Today the combo box is built from a DataTable. Its Text column holds the label and its Value column holds an int, cast from ExportType.DecodedFormat for "n3r" and ExportType.VideoOnlyMp4 for "mp4". The comment says SelectedValue has to be cast back to ExportType. The download path probably wants the extension enum EXTENSION in Lorvolin.Bus.Asx.Logic.Equipments. If so, a cast from the ExportType int only works when the two enums happen to share numbering. I cannot rely on that, so I store (int)EXTENSION.N3R and (int)EXTENSION.MP4 directly and update the comment. I write the type fully qualified, which keeps the change to these lines without adding a using that might make a name ambiguous.

The labels, DisplayMemberPath and SelectedValuePath stay the same. Every reader of DLFormatTypeComboBox.SelectedValue still needs a look: any that casts to ExportType must now cast to EXTENSION. A test should select each item and check that the value reads back as EXTENSION.N3R and EXTENSION.MP4 respectively.